Several of the in-game HUD's refresh routines (slot data, potions, mail, new-person messages, quick-slot locks and data, boss spawn percent, PvP info icon, guild menu dot) cannot be wired to the game's notification or event dispatch in a uniform way. They should be refreshable both when the HUD initializes and when a notification arrives, with the same visible result in both cases.

Right now the HUD calls these routines directly with no payload argument during setup and when the new-mark state is recomputed: `SetSlotData(true)`, `PotionUpdate()`, `OnNewPersonMessage()`, `OnMailUpdate()`, `UpdataQuickSlotLockInfo()`, `UpdateQuickSlotData()`, `OnBossSpawnPercent()`, `OnNewHudPvpInfoIcon()` and `RefreshGuildMenuDot()`. To let them act as listeners, I want them to accept the payload argument that a dispatched event carries. Keeping separate zero-argument wrappers alongside listener versions would double the surface and let the two drift apart. So I give each routine one extra parameter, and the direct call sites here pass `null`. The definitions probably live in the other partial parts of `InGameHudPanel`, and the subscribe and unsubscribe code for the events still needs a look, so those change too.

The main edge case is the `null` payload. Each handler must treat a missing argument as "just refresh from current state" and never dereference it. `SetSlotData` keeps its existing boolean as the first argument. I also drop `using Spine;` from this file. It is probably unused here, or it could make a type name ambiguous once these signatures change; I still need to confirm that nothing here relies on it. A test should check two things: opening the HUD still fills slots, potions, mail and guild dots, and the boss percent exactly as before, and firing each notification updates the matching element.